The result codes the flash operation returns do not say which stage of the firmware update failed. DeviceError, DeviceIsNotInBootMode, PacketTransmissionError and DeviceRestartError are vague or misleading. Callers and users need each failing step to map clearly to one result: opening the link, entering boot mode, transmitting the image, or reconnecting afterwards.

FlashOperation runs four checks in order: IsOpenDeviceSuccessfull, IsEnterBootModeSuccessfull, IsTransmitPacketsSuccessfull and IsFinishProcessSuccessfull. Each failure returns a FirmwareUpdateResultType. Right now an open failure comes back as the generic DeviceError, a boot-mode failure as DeviceIsNotInBootMode (a state rather than a failed action), and a finish failure as DeviceRestartError, even though that step is really about getting the device back. I want names that describe the action that failed: FailedToOpenLinkToDevice, FailedToEnterBootMode, FailedToTransmitFirmwareImage and FailedToReconnectToDevice. This file changes on its own, so the enum probably already has these members, or renamed them in place. I should check that, and also check any switch statements, UI messages or localisation keyed on the old names.

The comment above the WaitForDeviceAsync check still says a missing device reports DeviceError, so it needs updating to the new name. That path only returns false, and the caller maps false to the open-link result. Tests should pin each failing stage to its new result value, confirm success still returns Ok, and confirm that no packets are built when the device does not answer.